Masses coming out of the LabSolutions GC-MS raw-data reader are in the raw unit of the data file, 1/20 u. Spectra report m/z 69 as 1380, and mass-chromatogram requests must also give masses in that unit. This is probably out of step with the rest of the library, which appears to work in 1/10000 u, so callers have to know which reader a mass came from. I want this reader to report masses in 1/10000 u and to take them in that unit, so m/z 69 is 690000. Intensities, saturation flags and retention times should not change.

Right now the reader hands the mass values in the scan records straight through. The fixture shows this. Scans in segment 1 carry m/z 50, 69 and 100 as 1000, 1380 and 2000. `GetMSSpectrumByScan` returns those same numbers in `CentroidList`. `GetChromatogrambyEventWithoutSmoothing` is asked for `StartMass = 1380` to pull m/z 69 from both the scan window in segment 1 and the SIM channel in segment 2. The fixture also writes a mass table, with each mass twice and then a zero long, using 1000 and 1380.

The unit is the root of the problem. The records store masses as 1/20 u, and the reader never scales them. A caller that works in the library's 1/10000 u gets numbers 500 times too small. Its mass requests also never match anything. The fix is to convert once, where the records are read. From then on every spectrum, background-subtracted spectrum and chromatogram lookup deals only in 1/10000 u.

I considered asking callers to convert. That would spread the 1/20 u detail into every consumer, and the mismatch would stay invisible. Converting at read time keeps the raw unit inside the reader. The factor is exactly 500, so the integer arithmetic stays exact: 1000, 1380 and 2000 become 500000, 690000 and 1000000. I will still check that the multiplication cannot overflow for the largest masses these files can hold. The fixture's mass table is the exception: it will hold 500000 and 690000, so that table is read as already being in 1/10000 u. I need to confirm which of the run-time structures hold which unit, so that nothing is converted twice or left unconverted.

There are a few edge cases. The mass comparison in the chromatogram lookup has to happen after conversion. Otherwise a request of 690000 would find nothing in the scan window of segment 1 or in the SIM masses of segment 2. `GetSpcListSpectrum` subtracts background scan 1 from scans 2 to 4. It should still drop m/z 100, where the difference is 500 minus 500, and keep m/z 50 at 200 and m/z 69 at 20, now labelled 500000 and 690000. Intensities, `SaturateList`, `RawStart`, `RawEnd`, `BackScan` and the retention times do not depend on mass units and must come out exactly as before.

Besides the reader, the fixture's summary comment needs to say that records hold 1/20 u and the library reads them in 1/10000 u. The mass table it writes must use the 1/10000 u values, and every expected mass must be scaled. The chromatogram request becomes `StartMass = 690000`. I will also look for other callers or documentation that assume this reader's masses are raw 1/20 u values, because they would now be off by a factor of 500.

The tests should pin down several things. Scan 3's centroids must be (500000, 300), (690000, 1020) and (1000000, 500), with saturation on the middle peak only. The chromatogram for `StartMass = 690000` must still return 1000, 1010, 1020, 1030 from the scan segment and 280, 350, 420 from the SIM segment, with the saturation flag on the third point only. The background-subtracted spectrum must give (500000, 200) and (690000, 20), with raw range 2 to 4, back scan 1 and retention times 20000 to 40000. Keeping intensities and timings the same while only masses change shows that the conversion touches the mass unit and nothing else.